Many client source files carry `using` directives for namespaces they no longer reference. This file, a Company form, is one of them. The leftovers clutter the headers and hide the real dependencies. They also tie files to assemblies they may not need. The goal is to trim each file to the imports it actually uses, without changing any behaviour.

This Company form file imports `NORDABEX.UMS.FWK.UI.CustomControls`, `NORDABEX.UMS.FWK.UI.NordabexWindow`, `NORDABEX.UMS.Debugger` and `NORDABEX.UMS.Shared.SiteConfiguration`. As far as I can tell, nothing in the file resolves a type through them. They are probably left over from code that was moved or deleted. I am only deleting directives and touching no code. That keeps the cleanup mechanical, so it can be reviewed across the many files that get the same treatment: Rates, Reports, Billing, Transactions, the wizards and others. I am not adding aliases or fully qualifying names, because the plan is simply to drop what is unused.

The risk is a type or extension method that is only reachable through one of these namespaces. An extension call in particular gives no visible hint of where it comes from. So before removing each directive I should confirm that no identifier depends on it. That includes designer-generated partial files, because their usings are per file. The real check is that the solution still builds cleanly with no new errors or ambiguities. Behaviour should not change, so the existing tests should pass unchanged.